When a date without an offset, such as "2026-05-06T07:08:09", is deserialized through the TarDmn DateTime converter, it is treated as local time and shifted by the machine's UTC offset. It should be read as that same clock time in UTC, on any machine.

Today `ReadJson` calls `ToUniversalTime()` on any `DateTime` the reader hands over. When Json.NET has already parsed a value that carries no offset, its Kind is Unspecified, and `ToUniversalTime()` treats Unspecified as local. On a machine east of UTC, 07:08:09 comes back hours earlier. The string branch already reads offset-less text as UTC, so the two paths disagree. I will keep `ToUniversalTime()` for Utc and Local values, which are correct as they are, and mark Unspecified values as Utc with `DateTime.SpecifyKind`. That leaves the clock time unchanged. I won't force every value through SpecifyKind, because a real Local value has to be converted.

The outbound side needs a matching fix: the query builders in `EpiDmnClient` and `ComDmnClient` should convert Local values to UTC and format them with the invariant culture. A test should deserialize `SPOTariffImportOrder` with `tariffDataDate` set to "2026-05-06T07:08:09" and expect a Utc `DateTime` of exactly 07:08:09. It should run under a fixed zone east of UTC, so that any wrong shift shows up on every machine.